Several table-data classes declare some fields with the wrong type. This one stores the "can use shoe" flag as an integer even though the column is a yes/no flag. Callers should be able to read it as a true/false value, matching the other boolean fields such as IsAutoAptMission.

This table class parses each tab-separated line into fields. Column 6, IsAutoAptMission, is read with DataProvider.ToBool. Column 7, IsCanUseShoe, is declared as int and read with DataProvider.ToInt, yet it is a yes/no flag just like the column before it. As a result, callers have to compare it against a number instead of testing it directly. Other tables have the same mismatch: SignatureVisible, IsBind and IsUseOnGet are flags held as ints. A few columns that really hold text, such as DropModle, SkillInfo and model names, are typed as int. So I'm fixing the types across the generated table classes together.

Here I change the field to bool and parse it with ToBool, the same way IsAutoAptMission is parsed. Any code that reads IsCanUseShoe as a number, for example comparing it with 1, will stop compiling, so those call sites still need a look. I also need to confirm how ToBool treats the cell values this column actually contains, probably 0 and 1 or empty. A test should load a sample row and check that IsCanUseShoe comes out true or false as expected, and that the fields on either side still parse from the correct columns.